Across the budgeting forms, string values keep getting passed through ToString() again before use. This happens with the configured database path from the ini file, the Documents folder path, the currency symbol used as a grid column header, short date strings, and text box contents. One header assignment also ends with a stray extra semicolon. The redundant calls add noise and make it harder to tell which values really need converting. The code should express each value directly, while keeping exactly the same behaviour for database path resolution, grid headers, date highlighting and record updates.

Nearly every form in this project opens with the same block. It reads the "Path" key from the "CONECTION" section of the ini file, and if that is empty it builds the database location from the Personal special folder plus "\InnovationsBudget\InnDataBase.mdb". Both the ini read and GetFolderPath already return strings, yet each gets a trailing ToString(). The grid setup does the same with NumberFormat.CurrencySymbol for the price column header, and one of those lines also carries an empty statement after it. The row highlighting calls ToString() on the result of ToShortDateString(). The price update converts sqlsatMainBase to a string before handing it to Convert.ToDateTime, and it does this three times.

There is no bug behind this. String.ToString() returns the same instance, so the calls cost almost nothing and change no results. The problem is readability. When every value is wrapped, a reader can't tell the real conversions from the pointless ones, for example the object-typed cell values and DataRow fields that genuinely need ToString(). I want only the necessary conversions left, so they stand out.

My plan is to drop ToString() wherever the receiver is already a string and leave everything else alone. That means row.Cells[2].Value.ToString() stays because Value is an object. MonthBase.Rows[...]["Month"].ToString() stays for the same reason, and so do CurrentYear.ToString() and the ExecuteScalar().ToString() calls. I am not reworking the duplicated path-resolution block into a shared helper here. It recurs in many forms, and extracting it would be a bigger change than this cleanup. The same pattern shows up in the other forms: the path block, the text box contents passed to Replace and MessageBox.Show, and the combo and list box items. Those get the same treatment so the codebase stays consistent.

Two spots need a real check rather than a mechanical edit. First, the comparison of the ini result against "" only stays a value comparison if IniReadValue is declared to return string. If it returned object, removing ToString() would turn == into a reference comparison, and that could break the empty-path fallback. I need to confirm its signature before touching those lines. Second, sqlsatMainBase goes straight into Convert.ToDateTime. I still need to look at its declared type. If it is a string, the same culture-sensitive string overload runs as before. If it is something else, a different overload would be chosen and the parsing could differ, so the edit is only safe once the type is known.

The currency header, the empty-string check, the date highlighting and the update parameters should all produce identical values after the edit. The extra semicolon was just an empty statement, so removing it changes nothing either. The update also still passes NewValueBox.Text for both Price and PriceUnit, and I am not changing that.

To verify, the project should build cleanly, with no new warnings about possible reference comparison on the ini check. After that, a manual pass should confirm a few things. With an empty ini Path, the app still finds the database in the Documents folder. The price column header still shows the current culture's currency symbol. Today's rows still render in bold Tahoma. Editing a price still writes the same short date and "Month,Year" text to InnBudgetR.